Every table structure's constructor (TstrHeaterMode, TstrSplicerMode, TstrUtilityData, TstrFluidData, TstrMemory) repeats about a dozen lines of setup: grid widths, buffer size, column modes, defaults and item table loading. The copies differ only in a few numbers and are easy to get out of step. Setup should be declared once per structure in a single compact call.

Right now TstrHeaterMode's constructor sets mTitleWidth, mUnitWidth, mItemWidth and mBufferSize, ReDims mBuffer and mIniBuffer, and sets mUpdownReadOnly to False. It ReDims mModeSetting(0,0) and mColMode(9), then sets mModelFieldNo to -99, mDefaultMode to 0 and mGetData to False. Last it calls SetCheckItems and InitCheckItem. The sibling structures repeat the same sequence. Besides a few class-specific extras (mIniBuffer in some, mUpdownReadOnly set to True in TstrMemory), the differences are the widths, the buffer size and the column count, given as a column count minus one in the ReDim.

I'll fold all of that into the base class's SetCheckItems, renamed SetUpTable. It takes the three widths, the buffer size, a column count and the item table, does the common resets, and calls InitCheckItem at the end. Taking a count rather than an upper bound keeps the calls readable: 10 columns here, 30 for the splicer mode, 2000 for memory.

Class-specific extras stay after the call. Here that is ReDim mIniBuffer, which must come after mBufferSize is set. TstrMemory overrides mUpdownReadOnly to True after the call. InitCheckItem now runs before those extras, not after, so it still needs a look to confirm it doesn't depend on them.

A test should check that mColMode has 10 entries, mBuffer and mIniBuffer have 1280 bytes each, and the check items match the old setup.